Several headless tests each load build content packs from Assets/Content and read the Z_Orders layout orders with their own copy of the same setup. The copies have drifted. One heist test reads the layout orders unconditionally, so it fails if another test has already read them, because a second read throws. Tests should pass in any order and share one plain setup.

Today each test builds the Assets/Content path and loops over pack names, calling AssetPack.LoadAssetPack on the file bytes with Path.GetFileName of the pack as its name. The HF11 and HF06 tests also put Z_Orders.xml into a MemoryIo and call LayoutOrders.Init. HF06 calls it every time, so it breaks when it runs after any other test that has read the orders and left them registered. HF11 guards with LayoutIo.IsXMLNodeRegistered and afterwards calls the private UnRegisterLoadedNode through reflection. That undo is fragile, and it is exactly what keeps HF06's unguarded read from failing after HF11.

I'll put both steps on HeadlessEngine next to Start. LoadPacks takes the pack paths as params. LoadLayoutOrders returns early if "Z_Orders" is already registered, and otherwise reads it once for the whole run. With that shared guard, the reflection teardown in HF11 has no purpose and goes away. The orders then stay loaded, which is harmless because every caller goes through the same check. Every test that loads packs (the HF04, HF11 and HF06 heists, the wheel, the top bar, the high-roller popup) switches to the helpers and drops its unused Kraken.Core.Assets using, and the heists and the wheel also drop System.IO. A check should run the HF06 and HF11 tests together in both orders and confirm that neither throws on the layout orders.